The storage handler no longer builds against the current recipe file and server types. The tuples that the file returns for stored data and recipe info now name their members differently. Some type names used here are also ambiguous or unresolved. The handler should build again and behave exactly as before: it returns the root's status as the overall status and still flags corrupted files when data validation is on.

The handler reads the tuples from `file.GetStoredDataAsync` and `file.GetRecipeInfoAsync` through the member names `storedData` and `success`. Those results now expose `data` and `result`, so every access to them has to follow. In the stored-data path I keep the outer tuple's first member named `storedData` by naming it explicitly. That way the caller's `x.storedData` and `x.set` keep working and nothing downstream changes. Renaming at the point of use is simpler than adding a local adapter around the new tuple shape. It also keeps the handler in step with the file API rather than hiding the change.

In the recipe-info path the checksum rule itself stays the same. It applies only when `EnableDataValidation` is set and the status is `Succeeded`. A `ValidateChecksum()` result of null or false turns the status into `FileCorrupted`. I also add using aliases for `RecipeSystemServer` and `LocalizationValuesService`, because those names probably no longer resolve unambiguously from this file. Other callers of these file methods probably need the same renames and still need a look.

A test should pin down three things. With validation on, a failing or null checksum turns `Succeeded` into `FileCorrupted`. With validation off, the status is left alone. The stored-data call returns the root's status rather than a subclass's.